The code-review macros that look for long scripts insert the user's line limit into their SQL as text formatted with the current culture. On some regional settings that text may not be a number SQL Server accepts. The limit should produce the same query text whatever the machine's locale.

In this macro, `Convert.ToString(_parameter.LineLimit)` becomes the `#lineLimit` value. The value list goes into the same query helper as the other `#` tokens, and that helper probably substitutes the text straight into the SQL. The one-argument overload formats with the current culture. So the literal the server sees depends on the user's regional settings. For an integer that is mostly harmless. If `LineLimit` is or becomes a non-integral type, or a culture changes the sign or digit formatting, the query can break or compare against the wrong number. I still need to check `LineLimit`'s declared type.

The fix is to pass `CultureInfo.InvariantCulture` explicitly and add the `System.Globalization` using. Switching to a real `SqlParameter` would be cleaner, but the `#` token substitution is shared across many macros, and reworking it is a larger change. The same call sits in the other line-limit macros: T-SQL, PL/SQL, the PowerBuilder documentation ones, and `GetLargeScriptsFunction`. They all get the same treatment, including one database macro that passes the raw limit to `string.Format`. A test should set `CurrentCulture` to a non-English culture and assert that the prepared query contains the limit as plain invariant digits.